The scripted play commands can wait, save and load, but they have no way to drive the cognition. A play script cannot open it, use post-cognition, projection or regression on a scene object, finish a regression, or close it again. Scenes built on the cognition therefore cannot be played through or tested from a script. Please add commands for these.

The command table maps names to actions that take one string argument. "wait" parses seconds and steps Engine.Frame in 0.1 increments, and "save" and "load" call SceneStart with SavePath. The cognition now lives on LogicManager.InterfaceManager, which offers OpenCognition, CloseCognition, UsePower(power, target) and a finish for regressions. None of these can be reached from a script. I am adding four entries: "cognition" opens, "cancel" closes, "finish" calls FinishRegression, and "power" uses a power on an object. I call straight into InterfaceManager rather than copy any of its rules, because it already logs and ignores misuse, such as a closed cognition, a locked power or a second regression.

For "power" I split the argument on the first space only, limited to two parts. The power name has no spaces, while the object name may contain them. The rest is trimmed and passed to Find; with no object name, Find gets an empty string. I still need to look at how Find and UsePower handle an empty or unknown name. A test should open the cognition, use each power on a named object, finish a regression, and cancel. It should also check that using a power before opening only logs.